Chart annotations can only be plain black text in the default font at a fixed pixel position. Users cannot colour them, pick a font, align them against a point, give them a background box, or anchor them to data values so they stay put when the axes rescale. Datasets also can only be given x, y and labels through the general chart API. Extra value series, such as the lows of a high-low chart or a third series, need special handling in each chart type. Annotations should be configurable objects, and any chart should accept datasets with up to two extra y series.

Today annotations are kept as bare object arrays of text, x and y. drawAnnotation loops over them and draws each string in black with globals.defaultFont at globals.maxY minus the stored y. Nothing else about them can be set. Datasets fare similarly. The base addDataset overloads stop at (name, x, y, labels) and always pass null for the second series to the Dataset constructor. The high-low subclass therefore repeats the whole slot check, the Dataset construction and the "too many datasets" message just to pass its lows.

For annotations I want each one to be an object that draws itself, so drawAnnotation just calls draw on each element. addAnnotation then takes that object rather than a text and two ints. The annotation holds its own font, colour, alignment, fill Gc and either a pixel point or data coordinates. It resolves data coordinates through a DataTransform and flips them to y-up. I could bolt more fields onto the array, but that only grows a fragile positional format. Callers of the old three-argument addAnnotation break. They probably include the parameter parser, and each one still needs a look and updating.

For datasets I collapse everything onto one six-argument addDataset with x, y, y2, y3 and labels, and make every shorter overload forward to it with nulls. That leaves a single place for the MAX_DATASETS check and the Dataset construction. The high-low subclass's two methods have the same signatures as the base (name, x, y) and (name, x, y, labels). So they become overrides that route highs into y and lows into y2, and the duplicated body goes away. Overload resolution needs care. The old code cast null to String[] to choose between overloads. Now (name, x, y, y2) and (name, x, y, labels) both have four parameters, so a caller passing a bare null there becomes ambiguous. The six-argument target has only one signature, so the internal forwarding is fine.

Tests should check four things. First, a pixel-positioned annotation lands where the old one did. Second, an axis-coordinate annotation moves with the axis range. Third, the fill box follows the alignment. Fourth, the label colour and font apply. For datasets, each overload should store y2, y3 and labels in the right slots. A dataset past MAX_DATASETS should still be dropped with the message. On the high-low chart, the two-array call should yield highs as y and lows as y2, not x and y.